The member portal's cookie sign-in still resolves sessions through the old portal model: portal session rows, shared tenant accounts with owner-email and membership-count rules, branch joins, and separate account and member token versions. The data model now gives each member their own portal account and their own sessions, with one security version per account. Until the handler reads those records, members with a valid session cookie cannot be authenticated. The member cookie should authenticate against the new member accounts and sessions, and other code should have stable names for the scheme and the session claim.

Today the handler reads the member cookie, rejecting a missing value or one longer than 160 characters, and hashes it. It then joins `MemberPortalSessions` to `TenantMembers`, `TenantAccounts`, `Gyms` and `GymBranches`. The filter is long. The gym owner email must equal the account email and `MembershipCount` must be 1. The member must be `Linked` to that account, and the branch must be active. Three `CredentialsChangedAt` fields must be null, and the account and member token versions must both match the ones stamped on the session. The principal it builds carries the gym's `PublicCode` as its issuer-like value.

The domain has moved on. A member now has a dedicated portal account (`TenantMemberAccounts`) that points at the member and gym, and sessions (`TenantMemberSessions`) hang off that account. Revocation on credential change is a single `SecurityVersion` that the account and session share. The old joins refer to a shape that no longer describes how members sign in, so the lookup has to start from the new session table.

I'll keep the overall shape: hash the cookie, run one query with `IgnoreQueryFilters` and `AsNoTracking`, call `SingleOrDefaultAsync` on the request-aborted token, and return `Fail` when nothing matches. The chain becomes session to account (by `AccountId`), account to member (by `MemberId`), and account to gym (by `GymId`). The session must not be revoked, expired or soft-deleted. The account must be enabled, not deleted, and on the same `SecurityVersion` as the session. The member must not be deleted and must belong to the account's gym. The gym must be active and not deleted. I'm dropping the branch join and the owner-email and membership-count rules. Those belonged to the shared-account design, and keeping them would reject members who legitimately have their own account. The principal's gym and member ids now come from the account row, which the member check guarantees agrees with the member's gym.

For the issuer I'll use `cfg["Jwt:Issuer"]`, falling back to the scheme name, rather than the gym's public code. The JWT setup validates issuer and audience against that same configured value, so anything comparing issuers sees one consistent string. I need to confirm `cfg` is reachable in this class, probably through the primary constructor. I'm also adding a `Scheme` alias and a `SessionClaim` name ("member_session") so policies, logout and session endpoints can refer to them without string literals. `Principal` probably needs to emit the session id under that claim. Its callers, and anything still querying `MemberPortalSessions` or the old account fields, still need a look.

Edge cases: the cookie length bounds stay as they are. A session whose account was disabled after issue now fails immediately. So does one whose `SecurityVersion` was bumped, or whose member was soft-deleted. A member whose gym differs from the account's gym is rejected rather than mixing tenants. Since `SingleOrDefaultAsync` throws on more than one row, token hashes need to stay unique per session.

Tests should pin down several things. A valid cookie authenticates with the expected account, gym, member and session ids, and with the configured issuer. Authentication fails for each of these cases: a revoked session, an expired one, a deleted one, a disabled or deleted account, a security version mismatch, a deleted member, a member in another gym, and an inactive or deleted gym. A missing cookie or one longer than 160 characters yields no result rather than a failure.